The payment notification page stores the `tablename` query parameter in a local variable called `throu`, a name that gives no clue that it holds the order table suffix. The same value picks which `sl_` table gets marked paid, picks the success message, and gets passed along in the redirect to the order-confirmation page. Anyone reading or changing this handler has to trace the variable back to see what it means. The local should carry a name that matches the parameter. Behaviour should stay exactly as it is.

Today the handler sets `throu` to an empty string and then tries to read `Request.QueryString["tablename"]`. If the parameter is missing, the exception is swallowed and the variable stays empty. After that, `throu` is used in three ways. It is passed through `sql_name` to build the `update sl_...` statement that marks the order paid. It is compared against "hotel_order", "zuche_order" and "qianzheng_order" to choose the `tishi` text. It is concatenated into the `post_duan` call and into the `tablename=` part of the redirect URL. The name `throu` does not describe any of these uses, and that is the whole problem.

The fix is a plain rename to `tablename`. That name matches both the query key and the URL parameter the page writes back out. The other pages being cleaned up at the same time follow the same pattern: vague locals such as `yh`, `fl`, `str3` and `id` become names that mirror the field or parameter they hold. `tablename` follows that convention. I considered a more descriptive English name, but it would break the convention of matching the parameter key. I also considered pulling the duplicated update and redirect logic into a helper. That would change structure and belongs in a separate change.

Every use has to be renamed, in both the TRADE_FINISHED branch and the TRADE_SUCCESS branch. If one occurrence is missed, the build fails rather than behaving differently, because `throu` would no longer be declared. I need to check that nothing else in the class already uses the name `tablename`, so the new local does not collide or shadow a field. Everything else stays untouched: the `sql_name` and `sql_str` wrapping, the `sl_system` insert, the message strings, and the redirect targets. Some oddities remain, such as the TRADE_SUCCESS branch not calling `post_duan`. Fixing them would be a behavioural change and is outside this rename.

The edge cases are unchanged. A missing `tablename` still yields an empty string. The update then targets `sl_` combined with whatever `sql_name` returns for an empty string. `post_duan` receives plain `sl_`, the `tishi` falls through to "线路付款成功", and the redirect carries an empty parameter. The rename does not touch any of this.

Verification means comparing behaviour before and after. For each of the three named tables and for some other value, I would simulate a notification with TRADE_FINISHED and with TRADE_SUCCESS. Then I would check that the same SQL statements are issued, that `post_duan` gets the same table name and message, and that the redirect URL is identical. I would repeat this with the parameter absent.